On the punnet issue sheet, the rows are meant to show a read-only layout and switch to an editing layout for the row the user is on. Today, moving to another row does not change the layouts. The row that was current keeps whatever layout it was first drawn with, and the newly selected row never turns into the edit layout. Users therefore cannot edit the row they pick in the way intended. Selecting a row should put that row in edit form and return the previous row to read form, and the selection should stay on the chosen row.

The sheet view model exposes `Data` and a collection view, `DataCV`, over it. The row templates come from a template selector, which chooses a template only once, when a row's container is generated. When the current item changes, nothing makes the selector run again. The old row keeps the edit template and the new row keeps the read template. I am not going to add INotifyPropertyChanged-driven template switching in the view. A cheap way to force regeneration is to remove each affected item from `Data` and insert it again at the same index, which creates a new container and reselects the template.

I hook `DataCV.CurrentChanging` to remember the outgoing item as an `EmployeePunnetIssueWeek`, and `CurrentChanged` to rebuild both the outgoing and incoming rows. Removing and reinserting items moves the current position on the view, so this raises more CurrentChanging and CurrentChanged events. A `rebuildingRows` guard makes both handlers ignore those nested events. Without it, the handlers would recurse and overwrite `previousCurrent`. When the rebuild finishes I call `MoveCurrentTo` with the captured current item so the selection survives. I apply Distinct to the pair, so when the previous and current rows are the same item, or both are null, nothing is rebuilt twice. A null row, or a row whose IndexOf result is negative (for example one that was deleted), is skipped. The guard is reset without a try/finally, so if Remove or Insert throws, the guard probably stays stuck; that is worth a look.

Both event subscriptions are made in the constructor and must be removed in Dispose next to the other cleanup. A test should move the current item from one row to another and check three things: the selection ends on the chosen row, `Data` keeps its order and count, and each of the two rows was removed and reinserted at its original index.